The generated DAL classes for the batch entities and their factories keep a pattern in which a local `toReturn` is assigned a new object and then returned at once. It adds noise and gets flagged by style analyzers. I want these methods reduced to direct returns, with behaviour left exactly as it is.

In the BatchEntity factory, `Create()` builds a `BatchEntity` and `Create(fields)` builds one from the given fields. Both store the result in an `IEntity2 toReturn` local and return it on the next line. Several entity classes do the same in `GetDependingRelatedEntities`, `GetDependentRelatedEntities`, `GetMemberEntityCollections` and `GetRelatedData`, each returning a freshly built empty list or dictionary. The local adds nothing. Returning the `new` expression directly gives the same result, because the return type already performs the same implicit upcast to `IEntity2`, and each call still returns a distinct new instance.

I'm keeping the explanatory comments and not touching signatures. I'm also not swapping to cached or shared empty instances: callers may mutate the returned collections, so fresh ones are required. The same rewrite applies across the sibling factory and entity files so the style stays consistent. Nothing behavioural should change. A test could check that `Create()` returns a new, distinct `BatchEntity` on each call, and that `Create(fields)` produces an entity built from the supplied fields.